When a chart fling has already run for more than a second, the panel auto-scale that is meant to end together with the fling can get the wrong remaining time, so the price scale lags behind the scroll. Panels should instead rescale in step with the fling.

The controller works out the remaining animation time as _flingTimeMilliseconds minus (DateTime.UtcNow - _flingStartedTime).Milliseconds. Milliseconds is only the millisecond part of the TimeSpan, not its total length. Once a second has passed it wraps around. For a 1000 ms fling checked at 1100 ms it reads 100, so the code still asks for a 900 ms animation when it should get a negative value. The fix is to use TotalMilliseconds cast to int. I keep the subtraction as it is, because the comment's example of 800 ms with 300 ms elapsed giving 500 is still correct. Whether AutoScaleWithAnimation treats zero or negative times as "apply now" still needs a look.

The test in PanelTests needs to cover the case that is past one second. It starts a 1000 ms fling, waits 1100 ms, and sets VisiblePriceRange to (1.1, 1.3). It then moves ViewPort.XCoordinate and expects YTransformation (0.0005, 1.3) straight away, before calling FlingEffect.Finish. That probably catches the wrap-around, which would leave the scale part-way through a long animation.